The chat window has three display bugs. Messages containing emoticons can freeze the app while their text is formatted. Clicking a chat line can throw, or can cut ordinary words out of the text taken as the clicked line, when the line has no leading badge. And the badge number is wrong at level 100: status 10 with level 100 should show "1000", but it is built by plain concatenation. The emoticon swap should always finish, clicks should only strip real badge text, and the badge rule should cover level 100.

The emoticon step HTML-encodes each entry of `ChatConst.webemoticons` and loops with `while (text.IndexOf(emoticon) >= 0)`, calling `Replace` each time. `Replace` already swaps every occurrence, so the loop only ends if the text no longer matches afterwards. That holds only if the replacement markup does not itself contain the encoded emoticon. It also needs `IndexOf`, which is culture-sensitive by default, to agree with the ordinal `Replace`. When either fails, the loop spins forever. I'll make it a single check using `StringComparison.Ordinal`, followed by one `Replace`. That is enough, because one call does the whole job.

The badge rule handles status 2 to 10 by reducing the status and then appending the level: zero-padded below 10, plain at 10 and above. At level 100 that plain branch produces the wrong shape, so I'll add `iLevel != 100` to its condition. The level-100 case then has to reach handling that yields "1000" for status 10. I still need to check that the later branch really does that, and not leave the badge empty or half-built. I'll update the comment so it states the level-100 example.

The click handler splits `innerHTML` on `<` and `>` and removes piece [2] from `innerText`. The guard is `Length >= 2`, so a split with exactly two pieces indexes out of range. When the line does not start with the badge span, piece [2] is just some fragment of the message, and removing it mangles the text. If that piece is empty, `Replace` with an empty old value throws. I'll require more than two pieces, HTML starting with `<span` (case-insensitive), and a non-empty piece [2]. I'll also reword the comment to say stripping only happens when the badge span leads.

Tests should cover several cases. An emoticon whose replacement contains its own encoded form must return once. Status 10 with level 100 should give "1000", while status 3 with level 7 still gives "207" and status 10 with level 12 gives "912". For clicks, a line without a badge should keep its text intact, a line whose HTML splits into two pieces or has an empty third piece should not throw, and the badge example should still reduce to "Ann: hi".